Several DTO property getters in Penguin.Data use a loop variable named `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors, so these getters draw warnings or change meaning when the language version is raised. They should compile cleanly and behave exactly as before.

The getter walks the struct's public instance fields through reflection. For each field whose value is null and whose type name is "String", it boxes `this`, calls `SetValue` with "", and copies the box back into `this`. Values already received, such as "0", are kept. The only problem is the identifier. Inside a `get` accessor, newer C# treats a bare `field` as the property's compiler-generated backing field, so this loop variable becomes ambiguous, and the compiler probably flags it once the project moves to that language version.

I could rename the variable to something like `fi`. I prefer the verbatim `@field`. It keeps the name readers already know, stays unambiguous under any language version, and touches only the identifier, so the logic is left alone. Each use in the loop needs the prefix. The same pattern appears in the other DTO getters (ContractSearchDto, PINChangeDto, TransferPosition, InformationDto and more), so all of them get the same treatment. A test should confirm that null string fields still become "" and that existing values such as "0" are left unchanged.